Across the Virgo driver code, many log and write calls first store a formatted string in a one-use local (hint, str, msg, info, cmd and similar) and pass it on in the next line. This is noise. Please drop these temporaries and keep log output unchanged.

In VirgoControlDevice_StateChangedEvent, the handler builds a string named hint with string.Format, listing DeviceNum, e.InstrumentId, e.DeviceId, e.State and e.Info. It uses hint once, in Debug.Log at Verbose level, and never again. The same pattern shows up elsewhere: a local str before a ControlLevel log, info or error locals holding pipe ErrorText results, a cmd passed straight to WriteData, and msg locals built with interpolation. None of these names adds meaning, so I'll pass the expression directly as the argument.

This is a pure refactor. Each expression is evaluated once and passed to the same call, so the output and the order of side effects stay the same. I'll keep locals that are used more than once, such as description in the error-code path, which is also checked with IsNullOrEmpty afterwards. No new test is needed beyond confirming the existing logging tests still pass with identical message text.